In the settings window, pressing Ctrl+L shows the language button and puts the names of missing or faulty language files on the error line. Pressing Ctrl+L again hides the button, but that line stays behind. After that, an edit apparently can no longer be saved to the board. A second Ctrl+L should remove the line, and a normal edit should then save.

Today `Do_CTRL_L` toggles `btnLang.Visible`. When it makes the button visible and `sLang_Missing_files & sLang_Faulty_files` is not empty, it writes that text into `lblErr` and shows the label. When it hides the button, it does nothing to the label, so the language-file line outlives the button. That leftover text probably counts as a pending error in the edit/Enter path, so Save is never enabled or focused. I still need to confirm where that check lives. The fix belongs in `Do_CTRL_L`: on hiding, clear `lblErr.Text`, but only when it still equals exactly the language-file text. Clearing the label every time it is hidden would throw away an unrelated message that arrived since. Hiding the label alone would probably leave the text for whatever code reads it. When the language-file text is empty, the comparison only clears an already empty label, which does no harm. I will update the summary comment to match.

The test starts the window with `Start(3)` and presses Ctrl+L. It checks that `btnLang` is visible and the line mentions Settings_Messages.txt. It presses Ctrl+L again and checks the button is hidden. It types 35 into `txtThreshold` and presses Enter, then expects `btnSaveToBoard` to be enabled and focused. It presses space and expects `Save_Board_Flag` to be set, then cleared within 60000 ms. Finally, board address 1042 should read "35".